Saving an oscilloscope file and reading it back is only checked for the samples and the station address. Nothing confirms that the station name survives the round trip, including names with characters like angle brackets. A regression there would go unnoticed, so that coverage is wanted.

OsciFileSavedReadsBackTheSameSamples builds an OsciFileData with a Header, OM_1Chan mode and StationAddress 7. It sets one wave of three samples, saves through OsciFileReader.SaveToFile, reads it back with ReadFile, and checks Data and SourceAddress. StationName is never set, so nothing catches a save or read path that drops or mangles it. I'll extend this test rather than write a new one, because setup and file handling are the same and the name is just one more field of the same round trip.

I'll use "Drive <2>" as the name, with a space and angle brackets. If the name is written in a text or markup-like form, those characters are the ones most likely to get escaped wrongly or cut off, so a plain word would prove less. The test should assert that read.StationName equals the exact original string. No production code changes with this. If the assertion fails, the way SaveToFile writes the name and ReadFile parses it still needs a look.